In BattleEnemyData, the shared drop-field loop uses the names `_list` and `_elem`. These say nothing about what the variables hold, and `_elem` sits right next to the outer `elem`, which is easy to confuse with it. The hp_per scaling line also has a redundant float cast. Tidy both so the code reads clearly, with no change in behaviour.

The block that pulls shared drops calls DatabaseManager.DropField.GetDropFieldId with EnemyManager's current Enemy_Lv and the outer `elem`. It stores the result in `_list` and copies each `_elem` into list_drop. Having both `elem` and `_elem` in one scope invites mistakes. I'll rename them to field_drops and field_drop, which describe what they hold and can't be mixed up with `elem`. Both names are local to this block, so nothing else needs to change.

The hp line casts `(float)hp_per / 100.0f` to float a second time. That expression is already float, so I drop the outer cast. The int-to-float conversion and the truncating int cast stay, so the result is unchanged: 300 with hp_per 150 still gives 450. I'm leaving alone the compounding behaviour of CalcStatus and the Enemy_Lv ordering note. A test only needs to confirm that the drop list contents and the scaled hp are identical before and after.